Two test fixtures each carry their own private helper that builds and selects the player's robot: six owned bronze "axelrod" parts and "bluebot" moves, saved to slot 0 as "Mine". The two copies are identical except for variable names and how `UserData` is qualified. If the robot builder's save format changes, both copies have to be updated and could drift apart. There should be one shared way for tests to set up a built, selected robot, so that every test starts from the same robot.

Right now each fixture has a static `SelectBuiltRobot`. It creates a `CustomRobotData` for slot 0 named "Mine". For each of the six body-part types it adds an "axelrod" part to `COwnedPartsInfo` at `eLeague.BRONZE` and records that index. It fills the eleven anim slots with "bluebot", saves through `CustomRobotHandler`, and sets `PlayerRobotName` to the saved robot's `CustomRobotName`. One copy writes `SecureData.UserData` in full and the other writes plain `UserData`, which is probably the same class reached through a using directive. Otherwise the two copies match, so merging them should not change behaviour in either fixture.

The shared helper goes on `TestGame`, which both fixtures already use through `RunUntil`. That is better than a base class or a copy in a third fixture, because the helper needs no fixture state. I delete both private copies, and every call site becomes `TestGame.SelectBuiltRobot()`: two in the online/PVP test and one in the career menu test. The shared version has to keep the same calls in the same order. The saved name is read back from the robot only after `SaveCustomRobot`, so that order matters. Each call also adds six more owned parts, which happens today as well. I should check whether `TestGame` already imports the namespaces for `COwnedPartsInfo`, `eBodyPartType` and the `SecureData` user data.

No new test is needed. The existing ones cover it: the career test should still reach "mode_selection_screen" from the owned-robot screen, and the PVP test should still upload progression, log in as "eve" and load "PVPScene". If these pass unchanged, the shared helper behaves the same as the two copies it replaces.